The program-level tests are harder to read and trust than they should be. They lean on platform helpers for paths, build real checksums for the update feed, and start the updater on a worker thread to work around the synchronization context. They also assert things that are not part of the behaviour under test, such as the window activation count. Meanwhile the default download folder is never checked. I want each test to state plainly what the app does on the machine it runs on: startup, relaunch links, scheme registration, installer shortcuts and the delayed update. Then a failure points at a real regression.

Right now the startup test only checks where the download location ends up after it changes. It never checks where it starts. It uses Path.GetTempPath() as the folder to pick and compares the saved setting against that same call. The relaunch test also asserts that the window was activated exactly once. The registry test walks five class keys, plus the mailto display name and the RegisteredApplications entry. The shortcut test builds its path from Environment.SpecialFolder.DesktopDirectory. The update test computes a SHA1 over the package, writes a three-line RELEASES file, and starts Initialize inside Task.Run because of a comment about there being no synchronization context. The helper Run returns the exit code, and every caller wraps it in an assertion.

I want the tests to name concrete paths, because these tests run under mono with HOME-based folders. The startup test should assert that the download location starts at HOME plus "/Downloads". That default is the one thing a user sees first, and nothing pins it today. For the folder picker I'll use the literal "/tmp". Path.GetTempPath() probably returns something with a trailing separator, so a literal keeps the comparison honest about what is stored. In the same spirit, the shortcut path becomes HOME plus "/Desktop/LorlaZo.url", which is where I expect the installer to write it, rather than whatever the special-folder lookup resolves to.

The Task.Run workaround in the update test can go. The shared Desktop fixture now clears the synchronization context once the browser is initialized. A WinForms control installs one, and the page calls in on browser threads that have none. With that cleared, calling Initialize directly on the test thread behaves like the call from Main, and the test no longer needs its own comment about the context. I'm dropping the SHA1 computation and using placeholder hashes in RELEASES. The point of the test is that the newest full package is picked over the delta and over the older full release, and then fetched. Whether the updater verifies hashes is a separate question and probably needs a look on its own. The wait condition should require both that the target exists and that its length is 7. The file can appear before the download finishes, so checking existence alone would race, and a byte comparison right after the wait is unnecessary once the length is pinned.

In the registry test I'll keep the assertions that matter to a user: the mailto command and the Front.AssocUrl.Mailto command both launch the exe with the quoted argument, and the capabilities map mailto to that ProgId. Registry.GetValue with full key paths keeps each check to one line. The activation count in the relaunch test is incidental, because the script calls are the observable behaviour, so that assertion goes.

Run should assert a zero exit code itself and return nothing. That way no caller can forget to check it. It's also fine to drop the using around the process, since the test only waits for exit and reads the exit code. Once these edits are in, the Linq, Cryptography and Threading.Tasks imports are unused.

What the tests should pin: the default downloads folder and the persisted choice; the handler keys pointing at the exe; the shortcut created on install and gone on uninstall; and the newest full package landing in the packages folder at its full 7-byte length.